Clicking the pets icon on the main screen reopens the pets screen on whatever tab it last showed. If a player opened the mount from its own icon, the next click on the pets icon lands on the mount tab. The pets icon should always open the screen on the pet list.

The switch that routes panel ids already special-cases 125, the mount. It calls TrumpView's OpenView(false, 1) so the pets screen opens directly on its mount tab. Id 4, the pets icon, has no case of its own. It falls through to the generic GetViewByPanelId path, which probably just shows TrumpView without choosing a tab, so the screen keeps the tab it last showed. I'll fold 4 into the 125 case and pass a tab index of 0 for the pets icon and 1 for the mount. I'd rather not reset the tab inside TrumpView on close, because the routing switch is already where ids are mapped to tabs.

I still need to confirm that index 0 is the list tab behind btnAllPet. A test should open the mount from its icon, close it, click bottomright/icons/4, and assert that btnAllPet is selected.